The SQL Server database class creates SqlCommand and SqlDataAdapter objects when it reads the dbfiles and credentials tables, and it never disposes of them. Those objects are left for the garbage collector. They should be released deterministically as soon as each query has filled its DataTable, so the data layer does not build up undisposed resources over repeated calls.

The dbfiles reader and GetCredentials each take a SqlCommand from this._conn.CreateCommand(), set CommandText, wrap the command in a new SqlDataAdapter, and call Fill into a DataTable. Neither the command nor the adapter is ever disposed. Both are IDisposable. Each call therefore leaves two objects for finalization instead of releasing them when the method finishes. I want to keep the method bodies flat, so I'll use C# 8 using declarations rather than nested using blocks or try/finally. The declarations dispose at the end of the enclosing scope: the if block in the dbfiles method, and the whole method in GetCredentials. That comes after Fill has finished.

The connection itself stays open and is not disposed here, because it belongs to the instance. The filled DataTable is disconnected, so returning it after disposal is fine. Using declarations need C# 8 or later, so the project's language version needs a check. Other methods in this class probably create commands the same way and should get the same treatment. A test should confirm that both queries still return the same rows, including the ordering by zssm_database and name when IsOldDbfilesTable is false, and that repeated calls keep working on the same open connection.